After the final meta puzzle is finished, the reward panel shows the wrong puzzle, one before the last, because the current puzzle id is not advanced at the end. Separately, closing the milestone popup leaves its handler subscribed, so it can fire again on later closes and reopen the tile puzzle. Both should behave correctly.

The reward data sets data.id to metaModel.currentPuzzleId - 1. The comment explains why: completion normally advances currentPuzzleId, so the finished puzzle is one behind. On the last puzzle the id is not advanced, though, so subtracting one points at the previous puzzle. I'll branch on metaModel.metagameComplete and use currentPuzzleId unchanged in that case. I'll extend the comment to say so. The later badge lookup compares against currentPuzzleId itself, so it is not affected. A test should cover a mid-sequence completion, where the id is still current minus one, and the final completion, where it equals currentPuzzleId.

OnMilestonePopupClosed never removes itself from onFTUEPopupClosed. The next FTUE popup close would run DisplayMetaTilePuzzle again, and each new subscription adds to the problem. I'll have it call RemoveListener on itself first, the same way OnMetaFTUEPopupClosed does, and correct the summary comment. A test should check that a second close no longer calls DisplayMetaTilePuzzle.